Automatic page cycling in the digital signage rotation currently skips or includes pages based on whether each page's button is enabled. A page should be in the rotation only when its checkbox is ticked. Page 1 is always included. That way the rotation follows what the user actually selected.

When the tick counter reaches changePagesInterval, the code takes the active page tag modulo 5 and uses that as the index of the candidate next page. It then advances past any page whose button in pageButtons is not IsEnabled, wrapping to index 0, and raises a click on the chosen button. Button enablement is probably a UI state that does not always match whether the user ticked the page. I want the rotation to follow the page checkboxes chkPage2 through chkPage5 directly. Page 1 has no checkbox and is always treated as used.

IsChecked is a nullable bool, so I build a parallel array of bool? and compare each entry against true. That way both null and false count as unused. The loop still stops at index 0, so it always terminates. The matching interval is still read from pageIntervals. A test should untick one page and confirm the rotation skips it. It should also untick everything and confirm the rotation stays on page 1.